Calling ResetCursor on the capture control, or setting its Cursor property to null, throws a NullReferenceException instead of restoring the default cursor. Null should mean "default cursor", as it does for Windows Forms controls. Also, each custom cursor assignment leaks a Graphics object.

The Cursor setter passes value.Handle to MapCursorToInternal, so a null value throws before MousePointer is assigned. ResetCursor probably sets Cursor to null, so it hits the same path. I could throw an ArgumentNullException, but that breaks ResetCursor. I could map Cursors.Default.Handle instead, but that goes through the handle lookup for no reason. Assigning MousePointer.Default directly is the simplest option. Because that value is not Custom, the following branch is skipped and MouseIcon is left alone. I still need to check whether a stale MouseIcon from an earlier custom cursor matters.

In the Custom branch, Graphics.FromImage creates grfx to draw the cursor into the bitmap, and nothing disposes it. I will dispose it after DrawStretched and before handing the image to MouseIcon, so the Graphics object is not left for the finalizer.

The test should call capture.ResetCursor() and assert that capture.Cursor equals Cursors.Default. That assertion depends on the getter mapping MousePointer.Default back to Cursors.Default, which I should confirm.